The layer class that relays parser events to the host, FMXSLTJavaLayer, is currently nested in the FMXSLTJava namespace. Other parts of the project, including the JAXP invoker in a different namespace, need to reach it by the same plain name. It should become a top-level type that every component reaches through `FMXSLTJavaLayer.GetInstance()`. After the move, the SAX handler in FMXSLTJava must still compile and must still forward every document, entity, DTD and diagnostic event to that one host instance, with its current behaviour unchanged.

The SAX handler here lives in namespace FMXSLTJava. It forwards nearly every callback to the host through the singleton returned by `FMXSLTJavaLayer.GetInstance()`. The covered callbacks are startDocument, endDocument, both resolveEntity forms, startEntity and endEntity, startDTD and endDTD, and fatalError, warning and error. Every one of these calls spells the type as `global::FMXSLTJava.FMXSLTJavaLayer`, which ties the file to the layer being declared inside the FMXSLTJava namespace.

The layer is moving to the global namespace so that code in other namespaces, such as the invoker in sharpen.renamed, can call it without qualification. Once it moves, `global::FMXSLTJava.FMXSLTJavaLayer` no longer names anything, and every one of those call sites stops compiling. The fix in this file is mechanical: each reference becomes `global::FMXSLTJavaLayer`.

I am keeping the `global::` prefix rather than writing a bare `FMXSLTJavaLayer`. Inside namespace FMXSLTJava, a bare name is looked up in the enclosing namespace first and only then at the top level. If anyone ever adds a type with that name under FMXSLTJava, calls would quietly go to the wrong class. The explicit form says exactly which type is meant, and it matches the fully qualified style the file already uses throughout. I also considered leaving a forwarding type in FMXSLTJava so the old spelling keeps working. I'm rejecting that because it gives one singleton two names and hides where the host instance really lives.

Behaviour must not shift while only the names change. startDocument still tells the host before calling the base, so the host sees the document start even if the base call throws. A SAXException from the base is still turned into a `Message` and swallowed. endDocument still clears `m_locator` before notifying the host. The two resolveEntity forms still fall back to the parser when the host returns null or an empty string. fatalError still reports to the host without rethrowing, so whether parsing stops is left to the parser.

Other files follow from the move. The layer's own declaration has to leave the FMXSLTJava namespace. Files that use the handler interfaces, which stay in FMXSLTJava, such as IFMContentHandler, IFMErrorHandler and IFMEntityResolver, probably need a `using FMXSLTJava` now that the layer no longer sits beside them. The invoker side gains that using directive, and another file gains usings for both FMXSLTJava and sharpen.renamed. I still need to search the whole project for any remaining `FMXSLTJava.FMXSLTJavaLayer` spellings, including in host-side code, since any I miss will break the build in the same way.

The first check is simply that everything compiles with the layer at top level. Beyond that, a test should register a recording host handler and drive a small document with a DTD, an external entity and a deliberate error. It should confirm that each callback reaches that host exactly once and in order, with startDocument arriving before any downstream handler event. It should also confirm that a SAXException thrown downstream in startDocument or endDocument shows up as a host message instead of ending the parse. Finally, it should check that resolveEntity returning an empty string leaves resolution to the parser.